When I join a two-player room as the second player (the dog) and land on the screen with the Ok button, pressing Escape should take me out of the room and back to the main menu, with the 2 Players button showing again. Today the same key press also seems to fall through to the main menu's own Escape handling, which quits the game and probably shows an interstitial ad on the way out. Leaving a room before the match starts is a normal thing to do, so it should never close the game.

In MenuInicial's OnGUI, the Escape branch for the dog's waiting screen resets menuIndex to 0. It probably also leaves the room, but that needs a check. The trouble is that OnGUI keeps running in the same pass. Once menuIndex is 0, the main screen's code further down sees the same Escape event and runs its quit path. Screen 1 already avoids this by calling GUIUtility.ExitGUI() right after it changes screens, which ends the current OnGUI pass before the main screen's check runs. I'll do the same here, with a short comment pointing to screen 1.

I could instead mark the event as used, or add a guard to the main screen's quit check. Both mean more state to keep consistent. Reusing ExitGUI keeps the two screens alike. ExitGUI works by throwing an exception that Unity catches. It has to come after menuIndex is reset and after any room-leaving step, or those would be skipped. It also sits before the EndHorizontal call, which Unity tolerates when the pass is exited this way.

For tests, the existing demo test builds the join-as-dog setup inline. That setup is: create a new room, have the other player host and pick map 1, wait for its menu, click 2 Players, and wait for Estatico.conectado. I'll move it into a shared helper that takes the demo flag. The helper also asserts that the "[Button 1] Ok" screen appears, so both tests start from a known point, and the demo test then only clicks Ok. The new test uses a non-demo client and sends Escape then a short wait. It should check three things: "[Button 2] 2 Players" is back on screen, the output contains no "Ad: interstitial", and PlayGamesPlatform's RealTime.IsRoomConnected() is false. That confirms the player left the room and the game did not quit.